Starting the app with the demo preference set calls BuildDemoScene, but on a fresh install the demo project file is not in the user data folder, so the house map never appears. In demo mode the demo map should open on a fresh install with no gateway, without anyone placing the file by hand first.

Right now, when PlayerPrefs "demo" is above zero, eden_main goes straight to m_scene.BuildDemoScene(). That opens the project named 0f69f3fa20a5ee314cef38e8845c9d675f0b78a9.eden from the user data folder. Nothing in this startup path creates that file. The existing test gets around this by building the file itself with Gateway.BuildEden under persistentDataPath and then restarting the app. A real user has no such step, so on a fresh install the map never shows up. My plan is to ship the project in StreamingAssets and copy it into syvelin.Globals.DirectoryUserData just before BuildDemoScene runs. Building it at runtime the way the test fixture does would pull gateway code into a path that is meant to work with no gateway at all.

The copy happens only when the target file is missing, so a demo project the user already has and has edited is never overwritten. The asset itself has to be added to StreamingAssets. I also assume the user data folder already exists at that point; that probably needs a check. The test should boot with demo=1, do no fixture setup and no restart, and wait for the "Light" and "tabs_House" objects. After that it should click the Light switch and confirm it dims to alpha 0.25 while it waits for a value that no gateway will send.